Several mapping methods in the search response code, and similar factory code elsewhere, assign a freshly built object to a local variable only to return it on the next line. This adds noise when reading. These methods should return their results directly, with behaviour unchanged.

The conversion method builds a SearchResult from Status, Message, Documents, the collected theme drilldowns as an array, and TotalResultCount. It stores that in a local called result and then returns it. MapDrillDown does the same: it keeps the lazy Select projection of each NewDrillDownResult into a DrillDownResult in drilldownLookup and returns that. Neither local is used for anything else, so each can become a direct return of the expression. I am applying the same cleanup to the WorkPackageTask factory, which stores its initializer-built task in a local called task before returning it.

Behaviour has to stay the same. In MapDrillDown, the projection stays deferred, just as it is now. It is only enumerated when AddRange consumes it. The constructor arguments and the ToArray call keep their order, so nothing gets evaluated differently. This is a pure refactor, so no new test is needed. The existing tests that map drilldowns and build tasks should still pass unchanged.